The live video bar in fullscreen gives no way to change the stream quality. The user can't move to a higher or lower resolution, or to automatic quality, while watching a camera. The bar should offer a quality choice in a bottom sheet that marks the current setting. The pick should be stored and the stream reopened at that quality.

The change here is to the generated Resource class. Today it has Drawable, Layout and Id constants for the existing live toolbar buttons, such as ic_user_scenarios, fullscreen_realtime_toolbar and timeline_view_container, but nothing for a quality button. The new StreamTypesDialogFragment inflates Resource.Layout.FragmentStreamTypes and looks up RecyclerViewStreamTypes and StreamTypesTitle. The toolbar fragment wires Resource.Id.button_quality, so the code won't compile until those constants exist. The ic_quality icon and the layout XML probably still need to be added under resources, and the names have to match exactly. I take values past the current highest in each class, starting at 0x..F20: 0x7F020F20, 0x7F030F20, and 0x7F070F20 through 0x7F070F23. That keeps them clear of the existing ids.

Elsewhere, ToolbarButtonType needs a Quality member. The activity needs OnStreamTypeChanged on ICommonCommandsListener and a bundle flag for QualityAvailableBundleKey. The test should open the sheet and check that there are four rows with the stored quality marked. Picking High should then ask for the main stream at 1280x720 and keep highres in the video settings.